The test host builds the share-GIF offer and the rate-us tutorial, but their parts are not arranged the way the real scene has them. The begging text is not inside the share group, the tutorial's pieces are not under its canvas, and the tutorial is visible from the start. Tests that show or hide these panels therefore don't reflect real behaviour. The host should match the scene: begging text inside the share group, and tutorial parts under a canvas that starts hidden.

The static Host builds a fake scene object by object. For the rate-us tutorial it creates pieces such as IOSReviewImage2, ActionPanelText and the GoAppStoreText child of ActionGoAppStoreBtn. Those pieces probably sit directly under rateUs.transform, beside rateUs.Canvas, not inside it. Rival.ShareGIF.BeggingText likewise has no tie to ShareGIFGroup. So hiding the group or the canvas leaves these parts active, and the tests can't observe showing and hiding the way the real scene behaves.

My fix is to reparent after creation rather than passing a parent at each creation site, which would touch many lines. I reparent BeggingText under ShareGIFGroup. Then I move every child of rateUs except the Canvas itself under the canvas, using SetParent(…, false) so local layout is kept. I snapshot the children with ToArray first, because changing the parent while enumerating the transform would skip items. Last, I deactivate the Canvas so the tutorial starts hidden. A test should check that the tutorial's parts are inactive in the hierarchy until the canvas is shown, and that hiding ShareGIFGroup also hides BeggingText.